Players other than the host can't see who took each quota or who is ahead in the best-of-3 match. Every peer should see the same result for each quota and for the match, so an in-game match status and an end-of-match recap can show it consistently.

MatchManager is a single static class where the host decides and the others obey. It intercepts SetNewProfitQuota and FirePlayersAfterDeadline, and a side takes the match at two quota wins. I want one compact outcome value that the host can send and every peer can store per quota and for the match. A byte-backed enum with Survivor and Director covers both, and it reads more clearly than a bool. It also needs a None state for a quota still in progress or a match not yet decided. Since each quota gives exactly one win, a tie can't happen, so None means only "undecided".

I'm also making MatchManager partial. That lets the networking and recap code live in separate files instead of swelling this one, matching what UpgradeManager is getting. The new usings for Linq, BepInEx configuration and the input system probably serve those parts. I'm aliasing Object to UnityEngine.Object because System is already imported and the name would otherwise be ambiguous. A test should check that the winner survives a round trip as one byte, that None is the default before any quota ends, and that the match winner is set on the second win for a side and not before.